The data source selector cannot find the map widget for a filtered feature layer source. It should resolve the map through the parent feature layer, the same way selection sources already do. Separately, a dynamic map service source does not reliably keep its map id in the map lookup. Both cases should resolve to the correct map so that selecting these sources works as it does for plain feature layers.

Today `FindMapWidget` handles `FeatureLayerDataSource` directly and `FeatureSelectionDataSource` through a cast of its `ParentDataSource`. Anything else returns null, so a `FilteredFeatureLayerDataSource` gets no map widget. A filtered source also hangs off a feature layer parent, so I'm adding a branch that reads `MapId` from the parent, cast to `FeatureLayerDataSource`. That matches the selection case and keeps the behaviour the summary describes: a wrong parent type throws rather than being silently ignored. I'll widen the summary to mention filtered sources. I should check whether `FilteredFeatureLayerDataSource` derives from `FeatureLayerDataSource`. If it does, the first branch would catch it and read its own `MapId`, and the new branch would never run. So the order of the checks needs confirming.

In the next method, the `DynamicMapServiceDataSource` check sets `mapId` but is followed by a separate `if` chain rather than an `else if`. A dynamic source therefore runs through the feature layer and selection checks and lands in whatever final branch follows, which still needs a look. That branch probably discards its map id. Chaining it with `else if` fixes that. Tests should cover a filtered source resolving to its parent's map widget, a dynamic map service source resolving by its own `MapId`, and a filtered source with a non-feature-layer parent throwing.